Clicking the page's link button (LinkButton1) does nothing: it should run a game like the "Начать игру" button does, redirect to result.aspx and write the share and players output files. Separately, the game probably treats the second-to-last player as the end of the player list, so the last player is skipped. Both paths should reach every player and finish cleanly.

In InitializeComponent only StartGame.Click and Load are wired, so a postback whose __EVENTTARGET is LinkButton1 raises no handler and no game runs. I'll subscribe LinkButton1.Click to LinkButton1_Click next to the StartGame line. I still need to check that this method exists with the EventHandler signature and does what the game flow needs. The other problem is xx0, which reports the end of the players when iCurrentPlayer equals players.Count-1. That fires while the last player is still current, so that player is probably never processed as a normal turn.

Changing the bound to players.Count fixes the end test, but xx2 through xx5 index players[iCurrentPlayer] whenever y0 > 1. Once iCurrentPlayer reaches Count they would go past the end of the list, so each one should also require !xx0() before reading iStrategy. I'd rather keep that guard inside each check than clamp the index, because a clamp would again report the last player's strategy after the list is used up. An empty player list deserves a look, since xx0 is then true from the start. Tests should post the form through StartGame and through LinkButton1 with several player counts. Each run should redirect to result.aspx and produce share and players files that cover every player.